There is no test showing that opening an old .tpdx2013 project through the wizard works. A user who picks the "old" option and selects a 2013 project expects it to be brought up to the 2021 format as a new .tpdx2021 next to it. That file should keep the zones, turn the old fuel source into the defaults of its fuel type, and link to the current TPD. The original 2013 file must stay as it was. This path should be covered so it cannot break without anyone noticing.

The existing wizard tests build a .tpdx2021 project and step through the pages. None of them exercises the "old" radio button (_radOld), which evolves a 2013 project. The existing helpers can't produce such a file, because the writer used for them writes only .tpdx2021. So I need a helper in TestData that hand-writes the 2013 layout: root TPDx, Version 1, a project with one zone "Office" and a single FuelSource "Gas" of Type 4. It zips that XML as the "database" entry into old.tpdx2013.

The test drives RunWizard. It presses Next on the first page. On the next page it checks _radOld, sets the dlgTPDx dialog's FileName to the old path and presses Next. It then waits for _lblImportDone to become visible, presses Next once more and expects PageIndex 4. It asserts that no messages were raised and joins them into the failure text so a failure is readable.

After that it opens old.tpdx2021 from the same directory and checks four things. The zones should be just "Office". The only fuel source should be a FuelSourceDefaults with FuelType NaturalGas, because the 2013 FuelSource class comes in as FuelSource_v1 and is replaced by its type's defaults. TPDFilePath should equal the doc's path. Last, it reopens the 2013 zip and confirms the FuelSource element "Gas" is still in the database entry, which proves the evolution did not rewrite the source. The test still relies on the rest of the wizard choosing the output name "old.tpdx2021", which I expect but should check by running it.